The drawing code that builds textured quads is hard to read and review. Its calls to the texture, font, vertex and colour types go through short, meaningless method names. Examples are the check for whether a texture has an image, whether a cell index is valid, the lookup of a cell's UV bounds or pixel bounds, the setting of a vertex's position or texture coordinate, and the white colour with its alpha setter. Related image-source helpers are also named inconsistently. These members should have descriptive names throughout the project, and rendering must behave exactly as it does now.

Right now the split-fill renderer calls `iyx()` on its texture to decide whether to draw anything. In each of its four direction branches it calls `iza(index)` to decide whether to emit the quad for a region, and `izc(index)` to fetch that region's bounds. It then writes vertex positions with `hos` and texture coordinates with `hou`. The natural-size getters read `izd(0).ijy()`. The three-part blend code starts from `Color2.iuq` and sets alpha with `ive`. None of these names says what it does, so checking whether the UVs are split at the same `t` as the positions means guessing what each call means first.

The cause is only naming. The logic is fine: the `t.Equals(1)` and `t.Equals(0)` guards that skip zero-width quads, the interpolation through `Geometry.Vector22.isk`, and the tint split by `blendAmount` all stay as they are. I want a pure rename. `iyx` becomes `HasImage`, `iza` becomes `IsInRange`, `izc` becomes `CellBounds`, `izd` becomes `CellPixelBounds`, `izh` becomes `ToPixels`, and `hos`/`hou` become `SetPosition`/`SetExtent`. On the colour type, `iuq` becomes `White` and `ive` becomes `AlphaFraction`. Every call keeps the same arguments and order, so the vertex and UV data come out identical.

I could add readable wrappers or extension methods that forward to the old names and leave the declarations alone. That would leave two names for each operation and let the cryptic ones keep spreading. Renaming the members in place and updating every caller gives one vocabulary. I am keeping the scope to the texture, vertex and colour members. `Shape.ijb().ily()`, the `Shape.ihz`/`iia`/`iib`/`iic` corners and the `bounds.ilo()`/`ilu()`/`ils()`/`ilq()` corner accessors stay unclear for now. Renaming them too would make this harder to verify as behaviour-neutral.

This reaches well beyond this file. The nine-slice renderer, the mesh node code that reapplies `TextureFrame` bounds, and the frame-animation widget all use the same members. The widget's image source currently exposes `HasFrames`, `GetRows` and `GetColumns`. I will align those to `HasImage`, `Rows` and `Columns` so the same concept has one name. The widget also resets state colours to `Color2.Default`. If I move that to `White`, I need to confirm the two really are the same value, because otherwise reset behaviour changes. Its comment still says "default colour", which is fine if they match. Other callers across the project also need a look, and the compiler will find any I miss.

Two edge cases matter. `CellPixelBounds` is called with both `0` and `0u`, so the parameter type has to accept both as `izd` did. `AlphaFraction` has to keep `ive`'s semantics of setting alpha on the local copy. The left part must still get alpha `1 - blendAmount` and the right part `blendAmount`, both multiplied into `WorldTint`. If `AlphaFraction` returned a new value instead of mutating the copy, the tints would silently stay white.

For tests, the strongest check is snapshot equality. I will render the split fill in all four directions at `t` of 0, 1 and an interior value, with one of the indices out of range. The quad count must be unchanged: one quad at the ends, none for an out-of-range index. Positions and UVs must match the current values. I also want a check that the natural size still comes from region 0, or from the shape when no texture or font is set, and that the left and right blend tints carry the expected alpha. For the widget, the frame count and progress maths should give the same frame indices as before.